In the AI behavior editor, a user can open one of the pickers from a behavior's action or conditional: the ability list, the target filter, the target preference or the conditional script. If they then press Accept without choosing anything, the editor should leave the existing assignment alone and raise no exception. Nothing checks this today, so a regression could quietly clear or replace a behavior's ability, filter, preference or script. We want a regression test that pins down this "accept with no pick is a no-op" behavior on a copied behavior.

The editor tests already boot the scene, reload the preset AI behaviors and drive UIAIBehaviorEditor through its grids and buttons. None of them open a picker and accept it without making a selection. That is the case most likely to go wrong: a picker whose selection is empty could hand back null and overwrite the field, or could throw while resolving the chosen entry. I don't know how each picker window treats an empty accept. That still needs a look in the picker code. So the test should state the behavior we want and stay neutral on how it is implemented.

I'll copy the current behavior with CopyBehavior so the edits land on a copy and not on a shared preset. From the copy I take the first conditional action set, its first action set and its first conditional. I record the AbilityReference, TargetingFilter, TargetingPreference and ConditionalSet objects. Next I reach the grid items through ConditionalActionSetGrid, ActionSetItemGrid and ConditionalSetItemGrid by their first clone. For each of the four pickers I click the opener button and then the picker window's AcceptButton straight away.

The assertions check that EngineHost.ExceptionCount is still zero and that each field is the same instance as before, using Assert.Same rather than Equal. Same catches a null and also catches a swap to another object that happens to compare equal. The test depends on the first preset behavior having at least one conditional action set, one action and one conditional. If that preset data changes, GetClone(0) or the index lookups fail, and I accept that as a fixture assumption. A single test covering all four pickers keeps the setup cost down. If one picker does break, the failing Same assertion shows which field it was.